The browser-level tests of the web client's content list cover too little. Nobody checks that finishing an open task from the list saves the answer at the service and then offers to reopen the task. Nobody checks that a progress value reported from the list reaches the service and shows up as a percentage. Nobody checks that the list's filter box narrows the rows. The test browser also cannot submit a GET form the way a real browser does, so the filter cannot be exercised at all. These content-list paths should be covered end to end against the fake service.

Today the test browser's Submit finds the form that holds the pressed button and merges the hidden and default fields with the values the test supplies. If the form text contains "multipart/form-data" it builds a MultipartFormDataContent, and otherwise it builds FormUrlEncodedContent. Either way it always calls PostAsync on the decoded action. That is fine for the save and upload forms. The content list's filter form, though, is a GET form, and a real browser sends its fields as a query string on the action URL. Posting it would test something users never do, and the controller action behind it probably only answers GET. So the browser has to tell the two kinds of form apart.

I plan to build the url-encoded content first, as the default, and read it back as a string for the query when the form uses GET. The multipart branch then just replaces it, which removes the old else branch. I look for method="get" only in the form's opening tag, meaning the text before the first '>', and not in the whole form. A button or some text inside the form could otherwise match by accident. The GET check comes before the multipart check, because a GET form never carries files. I call Get with the decoded action plus "?" plus the encoded fields, so the redirects and cookies are handled the same way as for any page. This does assume the action has no query of its own and that the attribute is written lowercase with double quotes. That probably holds for what the views render, but it is worth keeping in mind.

I also need to decide what each new test pins down. For finishing a task, I load the pump's list and follow the Finish link for TaskId, matching the href in the page rather than building the URL by hand, so the test proves the link is really there. Then I save "done" into VALUE. The service's last shipment of the task must carry the answer property (AnswerId) with value "done" and a ValidationTS that is set. The page that comes back must offer TaskReOpen for the task. For the progress report, I submit "Report" with reportedValue 50. The painting's shipment must hold 50 in its ProgressId property, typed as double?, and the page must show "50 %". For the filter, submitting "Filter" with "Se" must keep the Seal link and drop the Gasket link, which checks both that rows are kept and that rows are removed.

These tests need support on the service side. The fake needs a task object and a painting object, the painting classified as progress-reporting, and it needs an Updates map that keeps the last shipment of each object. The tests read that map under the Contents lock, which is probably the lock the service side already uses for its state. CyvivexContent and TypePropertyValue come from CYVIVEX.Service, so the test file needs that using.

The task-finish path also reaches two spots in the controllers. The content list's redirect to EditTask is written as a relative path in the action name. It should name the action and the CYVIVEXPropertyList controller separately. The property list's Save can be reached through the content list, so when it re-renders it has to name its Edit view by the path under CYVIVEXPropertyList. A bare "Edit" would be looked up in the content list's views folder. The existing unit test that asserts the view name has to follow that change.

I leave the multipart behaviour and the rest of Submit as they are.